The HomeSeer driver identifies control uses by bare integers such as 3 or 31 and word matches by misleading constant names such as cStatusAlt for "momentary" and cAttributeTTitle for "track". This makes the code hard to read and easy to get wrong. Give these meaningful names without changing behaviour.

In the switch setup, Category becomes momentary when the feature is named by cStatus, cStatusAlt or cStatusAltSwitch, or when the lower-cased name contains cStatus. Otherwise it is on/off. The two alternates actually hold "momentary" and "push button", so the names hide what the test is for. I am renaming them in the shared feature class to cMomentary and cPushButton. The media attribute words become cAttributeTrack, cAttributeNowPlaying and cAttributeArtist. Every reference has to follow, including this switch line and the media player's title and show lookups.

I am also swapping the raw control-use numbers for named members of a HomeSeerUse holder. That covers the light, the cover and the media player. The values must stay identical and in the same order, because the player tries Next before Forward and Previous before Rewind, and setNext relies on that order. Category logic is otherwise untouched and still runs before update(). A test should confirm that "momentary" and "push button" features still give the momentary category and that other features give on/off.